The battle-result test `AWinOverAShipNotCapturedGivesItsLoot` only covers a win where the enemy capsizes. It does not cover a win where the enemy strikes its colours and surrenders. The "Blockade Runner" near the harbour has an AI type that surrenders once its bridge is half shot away. Fighting it should end as a victory by surrender with its ship still afloat, show the winner summary, offer spoils, and return to TRAVEL. Extend the scenario to cover this path, so that a regression in surrender handling, the summary, the spoils flow or the return to travel is caught.

The scenario currently docks after the intro, rests, and fights the privateer under god mode. It reads the winner summary, opens the spoils panel (2 items left), transfers everything (0 left), closes the panel, and checks that the game mode is TRAVEL. The assertions use Contains, so a single winner summary and a single TRAVEL line are enough. The surrender outcome is never exercised, although the blockade runner fleet row gives an AI that strikes its colours. I want the same test to carry on into that second battle, because all of the setup (harbour, daytime, starter ship) is already in place.

After the first return to TRAVEL, I release the fire action that may still be held from the first fight. Then I start the blockade runner battle with `Interaction BATTLE`, wait, and re-apply god mode on the starter ship, since the new battle probably builds fresh state. I hold fire and let about 900 frames run so the enemy bridge takes damage. The scenario then queries `get_BattleState` on the battle location point, calls `IsShipDestroyed` on "Airship@Blockade Runner_0", and reads the summary. After that it presses next, reads the remaining loot, closes the panel without transferring, and reads the game mode again. Leaving the loot untransferred keeps the hold unchanged, which matches the comment.

The assertions need tightening. A Contains check on the winner summary or on TRAVEL would already pass from the first battle. So I count occurrences and require exactly two of each by splitting the output. Surrender is pinned by asserting the adjacent lines "get_BattleState returned VictoryAsSurrender" followed by "IsShipDestroyed returned False". That fails if the runner is simply sunk instead. I keep the existing remaining-loot assertions. I don't assert the runner's loot count, because its loot list is probably defined elsewhere and isn't something I want to hard-code here. The existing no-"Exception" check now covers both battles.

The main risk is timing. 900 frames of held fire has to be enough to shoot away half the bridge but not enough to sink the ship. If the ship sinks, the state assertion catches it. The fire-release step before the second battle matters so the input state is clean when it starts. I also update the test's leading comment to describe the second fight.